The prefab builder forces physics settings on the vehicles it generates. It sets a fixed Rigidbody mass, 4000 for trucks and 1200 for cars. It also marks the player collider, the trailer collider and the parking zone detector colliders as triggers. These hard-coded values can drift from how the game configures and relies on these objects, so the generated prefabs behave differently from what the game expects. The generated objects should keep the engine's default mass and collider settings, so that physics behaviour is decided in one place rather than baked into the builder.

Right now the vehicle factory adds a Rigidbody and sets its mass to 4000 when `truck` is true and 1200 otherwise. It then creates a "PlayerCollider" under the "Body" frame with a BoxCollider flagged `isTrigger = true`. The trailer prefab gets a trigger BoxCollider next to its HingeJoint, TruckTrailerCrashCheck and TruckColliderCorrection. Each parking zone detector (inside, front, back, left, right) also gets a trigger BoxCollider before its ParkingZoneDetectors component is attached. The builder is making physics decisions that probably belong to the runtime components or to the rest of the setup that changes alongside this. If those decisions disagree, the prefab silently wins.

I'll stop assigning mass and stop setting `isTrigger` on those three kinds of collider, and leave everything else as it is. The torque values, `trailerJointRb`, the "BoxTruckTrailer" collider and the detector positions and tags all stay unchanged. I could instead tweak the numbers or make the trigger flag conditional, but that keeps two sources of truth. Removing the assignments is the smaller and clearer move.

The risky part is behaviour that depended on triggers. ParkingZoneDetectors, TruckTrailerCrashCheck and anything listening for the player collider may use trigger callbacks. I still need to check that those scripts either configure the collider themselves or now work with collision callbacks. Otherwise a detector becomes a solid box that cars bump into, and the trigger events stop arriving. Default mass also changes how the truck and the hinge-jointed trailer handle. A test should build each prefab and assert the resulting Rigidbody mass and collider trigger state match whatever the game expects at runtime. It should also check that parking detection and trailer crash checks still fire in a simple scene.